Loading code-to-text lines in the Johnson Controls connector fails or produces wrong entries whenever the text itself contains '|' or '-'. The text should be taken whole, so descriptions with hyphens or pipes load correctly for both single codes and code ranges.

Today each trimmed line is split on both '|' and '-' at once. The first part becomes nStart, and when there are exactly three parts the second becomes nStop. The text is always the last part. So "12|Low-limit alarm" yields three parts: "12", "Low" and "limit alarm". The code then tries to convert "Low" to an int and throws. A range whose text has one hyphen gives four parts, so the range is silently read as a single code and only the last fragment is kept as text.

I want to split on '|' with a limit of two. The code part and the text part are then separated cleanly. Only the code part is split on '-' to get the range. nStop comes from the second piece when the code part has exactly two pieces. sText can stay as the last element of the '|' split, since that element is now the full remainder.

A line with no '|' would leave one part, so the code and the text would be the same string. That is no worse than before. Trimming stays as it is.

Tests should cover a single code with hyphenated text, a range with hyphenated text, and text that contains '|', where the full text after the first pipe is kept.